Updating and deleting through the database wrapper doesn't work properly. After a query loads, the wrapper always refuses modifications. Delete removes the first row instead of the row at the cursor. The "last Id" lookup crashes when no row matches. All three should behave correctly.

In the method that fills the DataSet, there is a branch that sets CanUpdate to false under some condition. Right after it, an unconditional CanUpdate = false throws that work away, so every query ends up read-only and Delete always shows the "Modification impossible" message. Removing the stray assignment lets the earlier logic decide. The Delete path has a separate bug: it deletes Rows[0] no matter where the cursor sits. Since Cursor is 1-based (it is set to 1 when RecordCount() > 0), the correct row is Rows[Cursor - 1]. I still need to check what Cursor can be when Delete runs, because -1 for an empty set would give an invalid index.

The Id lookup casts ExecuteScalar() straight to int. That throws when the query returns nothing (null) or a DBNull, and it can also fail when the provider returns a different numeric type. Checking for null and DBNull, converting with Convert.ToInt32, and returning -1 when there is no value fits the -1 that Cursor already uses for "no rows". Callers should probably be reviewed for how they handle -1. Tests should cover: updatable queries actually allow Delete, deleting at cursor 2 removes the second row, and the Id lookup on an empty table returns -1 instead of throwing.